Several test classes each hand-roll the same log listener: they subscribe to Application.logMessageReceived, filter for errors or warnings, and unsubscribe in a finally block. The shared log capture helper keeps only message text, so it cannot do this. It should, so tests stop duplicating fragile subscription code.

Right now LogCapture subscribes to Application.logMessageReceived and stores only the condition string in a locked List<string>. Has checks whether any line contains some text. The log type is thrown away. That is why the tests that need errors or warnings can't use it. One class has a private static Errors helper, and others inline a callback with try/finally. One test builds its own list of (type, text) tuples and clears it between phases.

I'll store (LogType, text) tuples and keep Has matching on text only. I'll add Texts(LogType? type = null), which returns a snapshot array under the lock. The default returns every text, and a given type filters to it. I'll also add a static Errors(Action) that wraps run() in a using block, so the handler is detached in Dispose even if run throws. Returning string[] means callers switch from List<string>. The test that used logs.Clear() can instead open two separate captures. Callers of Has are unchanged. A test should check that Texts with Warning excludes errors, that it works across threads, and that nothing is caught after disposal.